The on-screen listing prints only the active scene objects that draw something or take touches. Text that a game draws through immediate-mode OnGUI never appears, so anyone inspecting the screen misses those labels. The listing should also report the text OnGUI drew in the last frame.

Today Show prints a header naming EngineHost.ActiveScene. It then walks every root Transform, found as those with a null parent, and recursively prints the indented lines for active objects that draw or take touches. Anything drawn by OnGUI is not a GameObject in that hierarchy, so the walk can never reach it. Labels that a script draws each frame are simply absent from the output. That is the gap: the host probably records those labels somewhere, and GUI.Labels looks like that record, but I still need to check what it holds and when it is cleared.

I won't try to fold the labels into the Walk tree, because they have no owner transform. Instead I'll print them after the hierarchy, each quoted and marked as an OnGUI label, and update the comment to match. If no label was drawn, nothing extra is printed. A test should run a frame in which a script calls GUI.Label. Show should then list that text after the objects, and a frame with no labels should list none.